Several HTML element writers in Conversion.Html repeat the same hand-written loop to walk an element's child elements. Each one reads until the element's end tag and skips text, whitespace and other non-element nodes. This appears in the table row-group, table and row handling, and elsewhere in the head and list handling. The copies make the writers noisy and easy to get subtly wrong. The child-walking behaviour should live in one shared place, and each writer should keep exactly the same output as today.

Right now each writer caches reader.Depth and loops while reader.Read() succeeds and the reader is not on an EndElement at that depth. Inside the loop it either continues past non-element nodes or wraps its body in a NodeType == Element check. The table code has three of these loops, and the head and list writers carry the same pattern. The code is duplicated, and one of the copies nests an extra level only to filter elements. I want a static helper on ContentWriter, next to SkipContent, that takes the reader and the depth. It reads forward, returns false on the end tag at that depth or at end of input, and returns true when it stops on an element. Each loop then becomes a while over that call, and its body can assume it is on an element.

The semantics must match exactly. The end-tag test comes before the element test, depth is compared with ==, and a failed Read ends the loop. Bodies that call WriteRow or SkipContent must still leave the reader on the child's end tag, so the next call advances past it correctly. Empty elements are already guarded by IsEmptyElement before the loop. Tests should pin down these cases: tables with whitespace and text between rows and cells, nested tables, and unknown children that get skipped. The column count computed through WriteRow should be unchanged.